The company disability list state has no constructor, so the main, history and effective lists can't be created and wired to their frame, controller and grid. The history and effective lists should follow the record selected in the main list. Without this the disability screen's lists can't be built.

The class already holds mFrame, mController, mGrid, mDataSource and mVDate, and its Dispose relies on mVDate being there. Nothing sets these fields, though. Sibling states such as CompanionPlantListState and CompanyOrderDisabilityListState take the frame, the controller and a data source of their own type, and they pass the controller to base. I'll follow the same shape: a constructor taking TVCompanyDisabilityListFrame, CompanyDisabilityController and a CompanyDisabilityListState as data source. It passes the controller to base, takes mGrid from frame.Grid and creates a fresh VDate. Creating mVDate up front matters because the disposal path calls mVDate.Dispose, so it must not be null.

The main list gets a null data source. The history and effective lists get the main list, so they read its selected record. I'll document that in the summary. A test should check that mGrid is frame.Grid, that mDataSource is exactly the instance passed in (or null), and that disposing a newly constructed state does not throw.